The gacha hero-info popup picks its class effect by comparing the hero's class against bare numbers 4, 5 and 6. A reader cannot tell which class gets which effect slot. It should compare against named classes so the mapping can be read and maintained without guessing.

Right now updating the popup's effect sets `_fxindex` to 1, 2 or 3 when `HeroDescInfo.Class` equals 4, 5 or 6, and leaves it at 0 otherwise. Each element's prefab list therefore needs at least four entries. The numbers carry no meaning for a reader. `Class` is a SecureInt, so a C# enum would need a cast at every comparison. Integer constants grouped under a nested class on `Hero_Desc_Info` compare directly with no cast. I'm naming them Warrior, Ranger and Mage for this popup. The values stay 4, 5 and 6, so `_fxindex` is unchanged for every class, including the fallback to 0.

The constants have to exist on `Hero_Desc_Info` before this compiles. The hero book preview gets the same treatment with its own names, and the visited-hero panel gets its own names as constants under a separate `Hero_Class_Info` class. The comment about index 0 should use the names too. A test should check that classes 4, 5 and 6 still give indexes 1, 2 and 3, and that any other class gives 0.